The wave manager tree misreads items whose names contain a backslash, such as path-like names. Clicking them is not recognised as a valid segment- or component-level item. Items at each level should be identified correctly whatever characters their names contain.

The wave manager tree uses "\\" as its `PathSeparator`. The code-behind splits `treeItem.FullPath` on '\\' and expects exactly 2 tokens for one level and 3 for the next. If any node text contains a backslash, `FullPath` produces extra tokens and the length check returns false. A real item is then treated as invalid. The fix is to switch both the tree's `PathSeparator` and the two `Split` calls to ';', a character that probably won't appear in wave or segment names. The two must change together, or every check fails.

Walking the node's `Parent` chain would avoid separators altogether. However, it means restructuring both handlers, while changing the separator keeps the existing token logic. Names containing ';' would now break the same way, so I still need to check what characters names allow. A test should give a node a backslash in its name at both depths and confirm it resolves to the right item.